When a job left over from a previous session is resumed at startup while the same mail is archived again into the same destination folder, the two jobs share a temporary attachments folder. When one job finishes, it deletes attachments the other still needs, and the other job's extracted attachment never arrives. Each job should keep its own attachments until it completes.

Today the temporary attachments folder for a job mirrors the PDF's folder relative to RootArchiveFolder under tempUploadsPath. Any two jobs whose PDFs land in the same subfolder use the same temporary folder, and the cleanup deletes that whole folder recursively. A resumed job and a fresh job for the same folder therefore collide, and whichever finishes first removes the other's files. I will nest a per-job folder named after the message base name, Path.GetFileNameWithoutExtension(FilePath), under the shared mirrored folder. Cleanup then removes only that job's own folder. The root-level case, where the relative path is empty, keeps its existing branch. I will also trim '/' as well as '\\' from the relative path so it does not carry a leading separator. I still need to check that whatever reads these attachment paths back, such as resume and upload, builds the same nested path.

The test archives with ExtractAttachments into "sub", shuts down once one job is recorded in the jobs file, then runs the archive again so the resumed job and the new one overlap. It should pin down both PDFs, "Second mail" and "Second mail-1", and assert that each one's a.txt exists in its own attachment folder.